A level script sometimes reaches its parts through an element of an array of level items, for example hands[i].helpers["FakeAttackBarrierX"]. Today the host builds no component for such a path on any of those objects, so the script's start finds nothing there. Each object of that item class should get the part built on it, as a level would expect.

The lookup scan now records an indexed element of an array of AItem as a path "class:ClassName/…". It has to do that because it cannot know which element is meant. In the loop over lookups, Resolve handles "this"-rooted and concrete paths against self or room. A "class:" path names no single object, so it resolves to nothing and no component gets placed. The missing note for level classes only covers the case where target is null.

The narrowest fix sits next to the existing Resolve call. When the path starts with "class:" and has a '/', I take the class name between the prefix and the slash. I then walk placed for entries whose type.Name matches. For every object in them I rewrite the lookup as "this" plus the rest of the path and resolve it against that object. If a part comes back and Addable(l.component), I Place the component on it with RoomAbove(part). Building on every instance is the right choice here because we cannot pick one. A path with no slash is left alone. A test should boot a level that uses an item array and check that each instance ends up with the component.